The tutorial starts in the wrong state. Until some step explicitly enables them, the guide arrow does not follow its map tile and the 3D map ignores dominion-selection clicks. The intended default is the reverse: both are on at the start, and individual steps switch them off when they need to.

Separately, the account and character fields that reward handling writes to are being renamed project-wide to readable names. This covers gold, ruby, rice tickets and equipped items. The tutorial's reward code has to keep crediting the same values under the new names, or it will no longer build.

Today `arrowForceUpdatePos` and `enableSelectDominion3DClick` are plain bool fields with no initializer, so they start as false. A fresh tutorial therefore begins with a static arrow and a 3D map that ignores selection clicks. That only works if some early step remembers to switch them on. The cleaner model is "on until a step turns them off", so I'll give both fields an initializer of true and add a short comment stating that contract. I'm not adding an explicit enable call in the first step, because that would depend on step order. I still need to check that every step which wants them off really sets them to false, and that nothing toggles them expecting the old false default.

The reward branch of this file writes to `DataManager.g_UserData` and `DataManager.CheckSelectedChar` through field names that are hard to read. GOLD and the equipment reward add to `byv`, JEWEL adds `rewardRuby` to `byw`, the equipment reward stores the parsed `stItem` into `ࢱ[currEquipItemIdx]`, and the rice list is copied into `ࠋ`. These fields are being renamed to `gold`, `ruby`, `curEquip` and `tickets`, and the other tutorial file and `DataManager` already use `gold` and `curEquip`. I'll switch these reads and writes to the new names and leave the arithmetic alone. The `j < tickets.Length` guard stays, so rice counts past the local array length are still dropped. Fields whose meaning is still unclear, such as the `ࢺ` flag set to 1 on the new item, stay as they are for now.

A test should start the tutorial and confirm that the arrow tracks its tile and that a 3D dominion click is accepted before any step touches the flags. On the reward side, it should confirm that a GOLD reward raises `gold`, that a JEWEL reward raises `ruby` by `rewardRuby`, and that an equipment reward adds the node's gold and replaces `curEquip` at `currEquipItemIdx`. It should also feed a rice list longer than `tickets` and check that the array is filled up to its length with no exception.